When the deployment task creates a new virtual directory, it should inherit the web server's complete default document list, but only the last entry ends up configured. Separately, the port read from a server binding is cut to a fixed width, so ports that are not exactly three digits come out wrong. Both need fixing so generated form sites resolve correctly.

In STEP 2 I read the server-wide DefaultDoc from w3svc, split it on commas into defDocs, and call Put once per entry on dirTo. The comment already admits the flaw: each Put replaces the previous value, so only the final name survives. The property is itself a comma-separated string, so the cleanest fix is one Put with objDefDoc.ToString() unchanged. That drops the split, the array and the loop, and keeps the order and spacing the server already uses. I could build a multi-value call instead, but a single string property doesn't need it, and passing the source value through avoids any reformatting.

The port code is the second problem. When sPort splits into more than two colon-separated parts, it does Substring(IndexOf(':'), 4). That takes the first colon plus exactly three characters, so a four- or five-digit port is truncated, and a short remainder can throw. I'll take the second colon-separated field whole and wrap it as ":" + port + ":". The result now always ends in a colon, which before it did only for a two-digit port, so I still need to check that later uses of sPort expect that form. Tests should cover a four-digit port, a two-digit port, and a directory whose default documents keep every entry from the server.